The BasicLogger singleton is not thread-safe. Two threads asking for the instance at the same moment can each construct their own logger. Disposing can also race with threads that are logging. The shared logger must reliably be one instance, and cleanup must not corrupt its message and statistics collections.

The Instance getter checks _instance for null and assigns a new BasicLogger with no synchronization. Two threads can both see null, and each builds a logger. Anything subscribed to ScreenMessages on one instance then never sees messages written through the other. Dispose sets disposedValue and clears _mas.Messages and _mas.Statistics without taking _lock. The logging paths probably use that same _lock around the collections, though I still need to confirm it. If they do, a concurrent Clear can corrupt state or throw.

For the getter I'm adding a dedicated static _instanceLock instead of reusing the instance-level _lock, because _lock doesn't exist until an instance does. A plain lock on every access is simpler than double-checked locking, and the getter isn't hot enough for the cost to matter. Dispose will take _lock so it serializes with other work on the collections. A test should hit Instance from many threads and assert every caller gets the same reference.